The helper that simulates a one-frame finger tap on a world point is copied into both the test base class and the standalone Program driver. The copies could drift apart, so the test harness should have one shared tap simulation that both use.

Program has its own private Touch(Vector3) method. It sets Input.touches to a single Began touch at Camera.main.WorldToScreenPoint(point), runs Engine.Frame(DT), then clears touches to an empty array. Game, the test base class, has a protected copy with the same body. Program is a static class rather than a Game subclass, so it cannot inherit the helper, and that is probably how the copy came about. I could make Program extend Game, but a static class can't, and reshaping the driver for a three-line method is too much. Scenes is already the static helper both sides use to build levels, so the tap belongs there.

Scenes has no DT constant of its own, so the shared version takes the frame delta as a parameter. Each caller passes its own DT, and behaviour stays the same. Once that is in place, I delete both copies. Callers in Program and in LevelTests then change to Scenes.Touch(point, DT). The existing LevelTests bow test, which taps, checks arrow counts and clears pointersOverUI, should keep passing unchanged. That confirms the touch still lasts exactly one frame and is cleared afterwards.